Several MySQL data-access classes each carry their own private copies of the same small DataRow readers. They read a column as text, as an int or as a decimal, and fall back to an empty string or zero when the column is missing or null. The copies go by different names (Text/Int/Dec in some classes, GetString/GetInt in others) and are drifting apart. I want one shared set of readers used by all of them, starting with the monthly card info mapping, while every model keeps exactly the values it gets today.

The monthly card data access class maps DataRows into MonCdBscInfo in two places. DataRowToModelNew fills the core fields (cdId, carNum, st_tm, ov_tm, isOpen, kd_id, ParkID, orderId) and returns null when the row is null or cdId reads as empty. The fuller mapper builds on it and adds name, phone, balances and the rest. Both rely on three private static helpers at the bottom of the class. Text returns "" when the column is missing or holds DBNull, and otherwise returns ToString(). Int and Dec run int.TryParse or decimal.TryParse over that text and fall back to 0. A fourth helper, Date, handles st_tm, ov_tm and lastDoTm, and a JToken reader sits next to them for JSON input.

The same Text/Int pair is copied into the parkCharges card class. The hardware classes have GetString/GetInt with the same rule: a missing column, DBNull or an unparsable value gives ""/0. Nothing is wrong with any single copy. The trouble is that the rule is written several times under different names, and a fix in one place quietly skips the others. I am consolidating these into RecordsDalHelper in MySqlDAL.parkCharges, which exposes ReadString, ParseInt and ParseDecimal. Every affected class pulls it in with a using static directive, so the call sites stay as short as they are now and only the helper names change.

I prefer a static import over moving the helpers into a base class, because these DAL classes don't share a hierarchy and a base class would tie unrelated types together. I also prefer it over an extension-method style on DataRow, because that would mean rewriting every call site into a different shape. With using static, each call keeps the form Name(row, "column"), which keeps the edit mechanical and easy to review.

The edge cases decide whether this is safe. ReadString must return "" for an absent column and for DBNull, or DataRowToModelNew's null check on cdId changes meaning. ParseInt and ParseDecimal must return 0 for missing, null and non-numeric values, and must parse the text the same way the old helpers did. The old helpers used plain TryParse with no culture argument, so the shared ones should not quietly switch to the invariant culture. Whether RecordsDalHelper's members match all of this exactly still needs a look before I switch callers. The allAddMon field keeps its own float.TryParse, now over ReadString, so it is unaffected. I leave Date and the JToken reader private in this class. The shared helper set I'm moving to covers only string, int and decimal, so there is nothing to swap Date for without first confirming its default and parse behaviour carry over.

Beyond this class, the parkCharges card mapper and the two hardware mappers (DevConnDevInfo and PcInfo) get the same treatment: add the static import, rename the calls, and delete their private copies. Any other class that declares a private helper named ReadString or ParseInt would create an ambiguous or shadowed call once the import is added, so I need to check each file I touch for that.

A test should build DataTables that lack certain columns, hold DBNull, hold numeric strings and hold junk, then assert the mapped fields match the old ""/0 results. It should also confirm that DataRowToModelNew still returns null when cdId is empty or absent, and that LeftMon and AlarmMon parse decimals the same as before.